The Elzab cash register plugin carries several misleading or misspelled identifiers. The clearest is the NIP length field, which is called a maximum but works as a minimum. The others are misspelled resource keys and local variables. Please rename them so the names say what the code does and later readers are not misled. Behaviour must stay the same.

In NipManager the field _maxLengthNip is set to 10 and used as a lower bound. The check fails when nip.Length is less than it, so "123456789" is rejected and ten or more characters pass. Its doc comment even warns that the name is wrong. I'll rename it to _minLengthNip and update the comment, the constructor assignment, the string.Format argument for Resource.InvalidNIPLength, and the FinishMethod log text. The value 10 and the comparison stay exactly as they are, and so does the order of the length check before the digit check. I prefer the rename over flipping the comparison because the current behaviour is the wanted one and only the name is wrong.

The same cleanup touches the resource keys СonfirmCntainerOperation, whose first letter is a non-Latin look-alike, and UnknowInformationAboutClient. Their callers in both cash register classes and the resource definitions must be renamed together, or the build breaks. The local variable toral in GetTotalIncomeSum becomes total. A test should confirm that nine characters fail with the length error, ten pass, and a short string with letters still reports the length error.